Two bugs in the UI frame's view handling need fixing. Any view whose GameObject name is shorter than seven characters throws when it is instantiated. Dialogs that are explicitly pre-cached get created as Screen views instead of Dialog views, so they behave and layer like screens. Both must work correctly.

When a view is instantiated, the code strips the "(Clone)" suffix so the GameObject name matches the view name that SetDisableHudsInteractable compares against. The check takes the last seven characters with Substring(Length - 7). If the name has fewer than seven characters, that start index is negative and Substring throws, so short view names break instantiation. I'll use EndsWith("(Clone)") for the check. It never indexes out of range and says what is meant. The stripping itself stays a Substring that drops seven characters. That is only reached once the suffix is confirmed, so it is fine.

Separately, the loop over explicitCacheDialogList calls AddViewToLayer with AY_ViewType.Screen, though the entries are dialogs and are stored as dialog in cacheViews. It looks like a copy-paste slip. Passing AY_ViewType.Dialog fixes it. I probably should check whether anything relied on cached dialogs being typed Screen. Tests should cover a short-named view instantiating cleanly, a "(Clone)" name being stripped, and cached dialogs reporting the Dialog type.